When a request is submitted with a chosen track, there is no way to confirm the employee may actually follow that track for the request type. The check should accept either the employee's track for the type or any track they have for one of its subtypes.

This repository already answers questions about a user's tracks, such as GetAllUserTrack and UserNotHaveStoreTrack. Nothing here, though, answers whether a given track code is legitimate for a given employee and request type. Employees can now have tracks set per subtype (a permission type, a residence type, a vacation type) in WfOtherEmployeeTracks, whose entity is gaining EmployeeCode, RequestTypeId, TypeCode and TrackId. A valid track can therefore come from either table. I'll add CheckIsValidTrack to the repository and its interface. It returns true if WfEmployeeTracks or WfOtherEmployeeTracks has a row matching employee, request type and track.

For the subtype table I deliberately ignore TypeCode. Any of the employee's subtype tracks for that request type counts, which is coarser than the new OtherEmployeeTrackRepo lookup by subtype. Callers that know the subtype could use that lookup instead. Two Any queries rather than a union keep the translation simple, and the second is only evaluated when the first is false. A test should cover a match in each table alone, a track belonging to a different employee, and one that matches the employee but a different request type.